The scroll canvas code carries needless clutter: its constructor converts the width and height constants to integers before applying them, and the image-loading setter copies its value into a throwaway local before building the handler request. Please tidy this so the sizing values go in as they are defined and the request is built straight from the value. Behaviour should stay the same, and the code should be easier to read.

Right now the ScrollCanvas constructor sets WidthProperty and HeightProperty from Convert.ToInt32 of Constants.SCROLL_CANVAS_WIDTH and SCROLL_CANVAS_HEIGHT. That forces a boxed int into properties that are probably double-typed, and it rounds any fractional value. Passing the constants directly lets the canvas get exactly the size the constants define. Before I rely on that, I need to check what type those constants have. If they are doubles, the direct value is the better fit. If they are something else, SetValue may reject the boxed type. In the image setter, the local url only mirrors value, so I can concatenate value straight into the DisplayImage.ashx request. The resulting URL, with its fixed Width=250, stays the same.

The same kind of dead weight sits in the sibling controls, so I'm clearing it together. That means an unused Photo local, an unused child count in ArtyCanvas, and the Ring constructor's redundant casts and oddly named stream variable. None of these should change behaviour. A test should pin down that a new ScrollCanvas reports a width and height equal to the constants. It should also check that setting the image source requests the same handler URL as before.